The SVC09 form still uses the old toolbar button names, buttonSearch and buttonExit. The shared ToolButton enum now uses Refresh and Close, so the form no longer matches the framework. It needs to compile again and still run its query from the toolbar.

Right now GetButtons builds CommonButtons from ToolButton.buttonSearch, buttonSeparator and buttonExit. ToolStripItemClick casts the item index to ToolButton and calls DoQuery on buttonSearch. The framework's ToolButton enum has probably been renamed. Other forms already use Refresh, Close, Save, Print and ExportToExcel. buttonReset and buttonDetail seem to have kept their names, since an updated form still references them. The natural replacement for a search/query button is Refresh, which the other forms map their retrieve actions to, and Close replaces buttonExit.

I only rename the members and keep the same toolbar order and the same switch behaviour. The default branch is untouched. Other files in the project probably need the same renames, but that still needs a look. A check should confirm that the form compiles and shows Refresh, a separator and Close. It should also confirm that clicking Refresh still calls DoQuery and Close still closes the form.